When standby is switched on from the host's Standby Channels window, the main application is meant to lock its other windows until standby is switched off again. Today only the configuration window is locked. The Calibration window stays fully operable while channels are in standby, so a user can start calibration work that should be blocked. Opening Calibration while standby is on should present its SMU calibration pane as disabled. After standby is switched off it should be enabled again.

In the host, the handler that opens the standby window attaches two delegates when it first sets up the standby model. StandbyOnAsserted calls Configuration().SetOperability(false), and StandbyOffAsserted calls Configuration().SetOperability(true). The comment there says that while standby is on, the main application locks its other windows. The calibration window is never told, so it stays operable. That gap is the whole bug: the lock is wired to one window when it should cover both.

The smallest fix is to extend those same two delegates so they also call calibration.SetOperability with the same value. I would rather do that than have the calibration window query the standby state when it opens. Configuration is already driven by these events, so both windows then follow one source, and the on/off pair stays symmetric. Subscribing calibration separately elsewhere would risk a double subscription or the two windows drifting apart. It needs a check that calibration is already constructed when these delegates fire. The subscription appears to happen only once, when standby is set up, so I am not stacking handlers.

For the test, I would drive the real Host.MainWindow through its buttons: open Standby Channels, tick the first channel's standby box, press standbyOnButton, and close. Then open Calibration and record whether smuCalibPane is enabled. Next, switch standby off and open Calibration again. The recorded states should be false and then true, which proves both the lock and its release. The main window is closed in a finally block.